Removing a part from a step can crash when that part's connectivity has not been read yet, because removal assumes its connectivity list is always filled in. Such a part should be removable without error, leaving the global connectivity index untouched.

Today `removePart` in `GlobalConnectivityManager` walks `part.ConnectivityList` and removes each `Connectivity` from `m_allConnectivitySet`. The doc comment admits the problem: it needs that list and the matrix lists to be non-null. `removeConnectivityPosMapNConnections` checks for null, but this loop does not. So a part deleted before its connectivity loads throws a null reference exception. Yet such a part never put anything into the index, so there is nothing to take out.

I want a null list treated as empty, not an early return. The method also does sub-model work and other cleanup before this loop, and those should still run for this part. Falling back to an empty `List<IConnectivity>` keeps the existing cast to `Connectivity` in the loop. I'll update the doc comment to match. The matrix-list loops the old comment mentions still need a look for the same null case. A test should check two things: removing a part with a null `ConnectivityList` does not throw and leaves `m_allConnectivitySet` unchanged, and removing a normal part still clears its connections.